When a shortcut is installed for all user profiles, the second shortcut, the one meant for each profile's roaming application data folder, goes to the wrong place. Its path is built from only the last folder name, such as "Roaming", joined straight onto the profile folder. That folder usually does not exist, so the attempt fails for that profile. The shortcut should land in each profile's real roaming folder, and should be skipped only when that folder is missing. Separately, the registered "open" command for a file type does not pass the opened file's name to the program, so double-clicking a file starts the program without that file.

Two methods build per-profile shortcuts the same way. Each takes the current user's ApplicationData path and keeps only its last segment via System.IO.Path.GetFileName. It then combines that segment with each profile directory as shortcut_path1. On a normal layout the roaming folder sits at AppData\Roaming below the profile, so joining only "Roaming" yields a path that does not exist. The guard before the second shortcut also checks Directory.Exists(start_menu) rather than the folder the shortcut is written into. A missing target therefore is not caught by the check. The existing comment says such a failure throws and ends work for that profile, which loses whatever else that profile still needed.

The fix is to compute the roaming folder's path relative to the current user's UserProfile folder and join that relative path onto each profile directory. CALVETO.Framework.PathInfo has a RelativePath method that does this, so I use it rather than parsing strings by hand. It can probably return null when ApplicationData is not below UserProfile, for example when roaming data is redirected elsewhere. In that case I fall back to the old last-segment behaviour instead of failing outright. I also change the guard in both methods to test shortcut_path1 itself. That way a profile that lacks the folder is skipped quietly and the rest of its work goes on. Both methods carry the same code, so both get the same edit, and I update the comment in the first method to describe the new path.

The file association writes shell\open\command with only the quoted program path, so Windows never hands over the file being opened. I append a quoted "%1" after the quoted program path. Quoting both keeps paths that contain spaces intact. The program side presumably already reads its first argument as a file, but that still needs a look.

A test should pin down several things. With a UserProfile of C:\Users\a and an ApplicationData of C:\Users\a\AppData\Roaming, the shortcut path for profile C:\Users\b should be C:\Users\b\AppData\Roaming. A profile without that folder should be skipped without an exception. When ApplicationData lies outside the profile, the path should fall back to the last folder name. Finally, the registry command value should read the quoted program path, a space, then "%1" in quotes.